When a curve records against TIME, every sample in a single recording gets the same time value, so the plotted curve collapses to one point or a flat line. Each sample should carry the elapsed time since recording started, so the curve spreads out over time.

In Update, when labObjCurve.iRecordState is 1 and more than fStepTimeForRecord of real time has passed since fOldTime, the code walks labObjCurve.curves and builds a data point for each one. If a curve's strNameY is "TIME", it assigns fRecordTime to cdd.fDataY. But fRecordTime is only set in OnButtonRecordClick and never changes during the recording, so every sample gets the same Y. The fix is to compute fRecordTime as Time.time minus fStartRecordTime at the start of each sampling tick, right after fOldTime is updated. That way every curve sampled in that tick shares one timestamp, and the other uses of fRecordTime in the loop probably pick up the same value.

I'm leaving the sampling throttle on Time.realtimeSinceStartup and only changing how elapsed time is measured. This mixes two clocks: if timeScale is not 1, the interval between samples and the time value recorded will differ. I still need to check that fStartRecordTime is set from Time.time when recording starts. A test should record for a few steps and confirm the TIME values are non-decreasing and roughly track elapsed game time.